The account lists returned by the data layer are always forced into alphabetical order by account name. Ordering should be left to whatever displays the data, matching how the other master lists are being handled, so the data layer stops imposing one fixed sort.

Right now GetAllAccount and GetAllAccountByStatus both add an OrderBy on ACCOUNTNAME before ToList, so every fetch asks the database to sort by name. The same pattern is being dropped across the other master repositories (plant, user type, department, designation, segment, city, and others), so I am removing it here too. I am returning the plain set, still filtered by STATUS in the status variant. I could add a sort-key parameter instead, but that adds API surface nobody has asked for. A uniform "no ordering in the data layer" rule is simpler. IsAccountNameAllow and AddAccount need no change.

Without ORDER BY, the database is free to return rows in any order, and that order is not guaranteed to be stable. Any screen or dropdown that quietly relied on alphabetical accounts still needs a look and has to sort on its own. A test should check that the returned collection holds the same accounts and that the status filter still applies. It should not assert any particular order.